When the owner taps Edit on one of their listings, the add-listing wizard opens as if for a new listing. It asks for a section and category and shows none of the listing's existing data. An edit should open on the listing's own details, already filled in from the server, so the owner can change them instead of starting over.

Today OnTokenAcquired only awaits Model.Init with the page, by-code and by-id clients. Nothing ever fetches the listing that Model.PKID points at, even when Model.IsEditing is true. So an edit starts at the wizard's first step with an empty model. I want the edit path to load the listing first, before Init runs. The page client's GetListing, called with the user's token, returns a status and a listing. Only on HttpStatusCode.OK with a non-null listing do I fill the model through FromListingDefinition and jump straight to AddListingStep.GetDetails via ShowStep/CreateStep. An edit has no section or category to choose, so there is no reason to pass through those steps. On any other status I leave the wizard as it was. Whether an error should show there probably still needs a look.

I keep the apply step in its own EditListing method, apart from the network call. The test can then feed a ListingDefinition in directly, since the token is a hidden string and the load itself faults in tests. UserItemsActivity has to host AddListingFragment when no tab is given, passing the item id. The test should open details, press btnEdit, and confirm that LoadListing is reached. It should then invoke EditListing and assert that the details fragment shows, with IsEditing, PKID 42, and the title on screen.